Renaming a client, site or network today changes only its own row. Dependent rows in the other tables keep the old identifier, so barriers, networks and sites end up pointing at a name that no longer exists. Deleting a site or client removes its barriers and its own row, but leaves its networks (and, for a client, its sites) behind as orphans. Renames and deletes should carry through to every dependent row, so the data stays consistent without manual cleanup. The code comments that describe the current limitation should then match the new behaviour.

Right now each `RENAME` issues a single UPDATE against its own `NameTable`. For a network it sets `ID` filtered by `IDCLIENT` and `IDSITE`. For a site it sets `IDSITE` filtered by `IDCLIENT` and `IDSITE`. For a client it sets `IDCLIENT`. The comments say this plainly: BARRIERES keeps the old `IDRESEAU`, and other tables keep the old `IDSITE` or `IDCLIENT`. `SQL_DELETE` for a site returns two statements, one deleting from BARRIERES and one from SITES. For a client it deletes from BARRIERES and then CLIENTS. SITES and RESEAUX rows are left in place, and the comments admit that too.

The root cause is that the identifiers are copied as plain text keys into child tables, and nothing ties them together. The code suggests one fix: grow each returned string array with extra UPDATE and DELETE statements for RESEAUX, SITES and BARRIERES. I'd rather not. That spreads the dependency graph across several classes. Every rename would have to list every child table in the right order. Any table added later would be missed silently. Defining cascading update and delete relationships in the database itself keeps the rule in one place, and it applies no matter which code path touches the parent row. So the C# statements here can stay as they are. What has to change in this file is the comments, which would otherwise describe behaviour that no longer holds.

The real work sits with the schema or database setup. It needs relationships with cascade update and cascade delete from CLIENTS to SITES, from SITES to RESEAUX, and down to BARRIERES on the composite keys. I still need to check how the database is created or migrated in the project, so that existing databases get the relationships and not only new ones. Existing orphan rows would also block creating the relationships, so they probably need cleaning first.

Edge cases. The explicit `DELETE * FROM BARRIERES` before deleting SITES or CLIENTS becomes redundant once the cascades exist, but it is harmless, and I'll leave it. A rename whose new name collides with an existing key will now fail at the parent row, as before. With cascades, though, no children should be left half-updated. Because the keys are composite, the cascade for a site rename has to match on both `IDCLIENT` and `IDSITE`. Otherwise a same-named site under another client could be touched.

Tests should rename a client and check that its SITES, RESEAUX and BARRIERES rows all carry the new `IDCLIENT`. They should do the same for a site rename and `IDSITE`, and for a network rename and BARRIERES' `IDRESEAU`. They should delete a site and confirm that its RESEAUX rows are gone while other sites' rows survive. They should delete a client and confirm that its SITES and RESEAUX rows are gone.